GameArea does not build against the current grid-flag and block-color definitions. Its stone checks still use the old four-level stone flag names, and its flower hit call no longer matches the expected signature. The stone checks should cover all six stone levels under the current names, and flower hits should pass an explicit "no color".

GameArea hits obstacles in two places: the single-position hit path and the loop that walks positions and sets flag2 when something is struck. Both test for stone with GridFlag.Stone01 through Stone04. The enum now uses Stone, Stone2 … Stone6, so those checks no longer compile. Worse, a four-name check would miss the fifth and sixth levels, and stones at those levels would never get HitStone. I am not mapping the old names one-to-one. Instead I OR together all six, the same set the hammer and stone checks in GameLogic use now, so every stone level is handled the same way. HitFlower now takes a color argument. In the plain hit path there is no block color to pass, so I pass TBlockColor.None, the name that replaces ColorNone elsewhere.

Other callers of HitFlower and any remaining uses of the old stone names still need a look. A test should hit a stone at each of the six levels through both paths and check that HitStone fires and flag2 is set in the loop. It should also check that the plain hit path still damages a flower.